The TimeSpan TryParse misreads "days.h:m:s" strings. "1.02:03:04" treats "1" as the time and "02:03:04" as a fraction, so it fails or gives a wrong value. The documented "[days.]time" form should work with a single dot, and a bare fraction like "4.5" should still parse as it does now.

TryParse splits the string on dots into hs and switches on hs.Length. One part means it is only time. Two parts are always read as time plus fraction, with hs[0] as hoTimeSpan. That suits "4.5", but not "1.02:03:04". There the second part holds the h:m:s time and the first part is days. A fraction is just digits, so a colon in the second part shows the days reading is meant. I'll add a guarded case 2 ahead of the plain case 2. When hs[1] contains ':', it sets hoDays from hs[0] and hoTimeSpan from hs[1]. The other cases stay as they are.

The doc comment needs the new rule: with one dot, the second part is the fraction unless it holds a colon. Tests should pin down several inputs. "1.02:03:04" should give 1 d 2 h 3 m 4 s. "4.5" should still give 4 s 500 ms. "1.02:03:04.5" should be unaffected. After a failed parse, timeSpan should be left unchanged.